In AppDomainController, the branch that falls back to the Lite app uses a temporary variable named appId2 to hold the full app's ID. The name hides what it holds, which makes the store-redirect logic hard to follow and easy to get wrong. Rename it to something descriptive, with no change in behaviour.

In the branch where apps contains MageAppType.Lite, the code saves the current appId into appId2, then overwrites appId with the Lite entry's appId and rebuilds appUri. If the Lite app is not installed, it marks _appLinkLocal[appKey] false. It then sends the user to the store: with appId2 when the active app type is Full, and with appId (now the Lite ID) otherwise. The name appId2 says nothing about that split, so a reader has to trace the reassignment to see that it holds the full app's ID. That is probably the full app's ID because of how this branch is reached, but the earlier conditions still deserve a look.

Renaming it to fullAppId makes the Full-versus-Lite choice clear at the call to MgCommonUtils.GetAppInStore. I am keeping the save-then-reassign structure and only renaming the local. It is scoped to this block, so nothing outside it changes and no test behaviour should move.